The nested helper class in the workspace code that drops an item from a dependency's dependents has meaningless names: the class, its method and the field pointing back at its owner. That makes the dependency-tracking logic hard to read and maintain. It needs clear, descriptive names, with behaviour left exactly as it is.

The private sealed partial class `aj` holds one method, `li(string dependencyId)`. It looks up the dependents set for that id in `lh.entityDependencies`, returns early if there is none, and calls `TryRemove` on the entry once no dependents remain. None of these names says what the code does. I will call the class `DependentRemoval`, the method `RemoveDependent`, and the back-reference `provider`, since it owns `entityDependencies`. This is a rename only, so the lookup, the early returns and the final `TryRemove` keep exactly their current logic.

Because the class is partial, the field declaration for `lh`, the constructor and every caller of `li` probably sit in other parts of the class or in other files. All of them have to be renamed together or the build breaks, so I need to find each reference. Existing tests of dependency removal should pass unchanged. The useful thing to confirm is that a dependency's entry is removed only once its last dependent is gone.